When email is sent through Outlook, any failure goes unnoticed: the user gets no feedback if the send fails. Also, the recipient passed in by the caller is always replaced by the sender address of the first Inbox item, so mail goes to the wrong person. The caller's recipient should be respected, and failures should be reported to the user.

In the Outlook path, when funcReturnValue is "1", SendMailUsingOutlook is called and its result is thrown away, so a failed send is silent. Since I'm branching on its result, it must return a bool. I still need to check that every failure path returns false rather than throwing, so that the error box actually appears. I'll show a RadMessageBox with an error icon, which is the same dialog style used elsewhere. I'll keep it a simple message and not surface exception details, which stays consistent with the other user-facing messages.

In the recipient-building code, after opening the MAPI namespace and Inbox, the code always overwrites recipient with the SenderEmailAddress of olFolder.Items[1]. That clobbers whatever the caller supplied. I'll make it a fallback that only applies when recipient is null, empty or whitespace. An empty Inbox or a first item that isn't a MailItem would still throw in that fallback, but only when no recipient was given. A test should check that a supplied recipient is kept unchanged, that a blank one falls back to the Inbox sender, and that a false return from SendMailUsingOutlook shows the error message.